The document-printing module no longer builds against the reworked entity and property layer. The header XML, chapter printing and building-part printing all check for optional properties before reading them, and they refer to link, query and export-constant types by names that no longer resolve. Callers that pass print-option values to the entity printing path also need named values for "all information" and "contact information" that can be reached from here. The module should compile again and print exactly as before: the same optional header elements, the same revision annotations, and an entry for every included description column.

Today this module guards nearly every optional property read with `Properties.Exists(key)` before calling `Properties.Item(key)`. That pattern covers the header fields (PROP_ENTERPRISE, PROP_BUILDINGCASE, PROP_CUSTOMERNAME, PROP_REVISIONNO, PROP_PROJECTDATE, PROP_REVISIONDATE and the initials fields), the work-type lookup, the revision annotation on chapters and building parts, PROP_USERDESCRIPTIONTYPE, and the blob check in the description loops. It also declares loop variables as `NodeLib.Link`, declares the query as `NodeLib.Query`, and reaches the export helpers through the fully qualified `Velvotro.ZennoLio.ExportConstants`.

The entity layer now has its own `Entity` class, with a project-level `Properties` and `Links` type behind it. Elsewhere, indexer-style property access is being rewritten to go through `Properties.Item(...)`. I expect the new `Properties` to offer `Contains` instead of `Exists`. I still have to confirm that `Contains` does a plain key lookup with the same case handling as before, because every optional header element depends on it. If it behaved differently, elements would quietly drop out of the XML rather than fail. So the fix here is mechanical: each `Exists` becomes `Contains`, and each `Item(...)` read stays the same. That keeps the current behaviour. Missing properties are skipped, and a missing property or blob in the description loops still produces a `PrintDescriptionText` call with empty text.

For the type names, I'll use the unqualified `Link` and `Query`. The new `Entity` class now builds `Links` from its own event manager, so links are probably project types rather than NodeLib ones. A NodeLib qualification would then either fail to resolve or pick up a type that doesn't match what `FlattenLinks` and the role indexer return. I'll leave the one `DirectCast(..., NodeLib.INode).Key` alone, because INode is still implemented from NodeLib. I still need to check that bare `Link` and `Query` aren't ambiguous with a NodeLib import. The `ZennoLio` prefix loses the `Velvotro.` root namespace so that it resolves the same way as the existing `ZennoLio.ExportConstants.GetTortalinColumns` call. I'll also type the `For Each text` loop as `String`, so `IncludeTexts.Add` receives a string rather than an inferred Object under stricter options.

The print-option values belong next to `ENTITY_PRINT`, whose `dwPrintOptions` defaults to 0. I'll define `DOCUMENT_PRINTENTITY_ALL_INFORMATION` as 0, matching that default, and `DOCUMENT_PRINTENTITY_CONTACT_INFORMATION` as 1. Callers can then name the option rather than pass literals. I have to make sure no other module still declares them, or they'll collide.

I considered keeping an `Exists` shim on the new `Properties` so this file wouldn't need touching. I decided against it. Other code is already moving to the new surface, and two spellings for the same check would drift apart over time. Edge cases stay as they are: `IsDBNull` guards still run after the existence check, and the revision date on building parts is still read only when a revision number is present. A property that exists but has no blob still prints empty text, and work-type handling still requires a non-Nothing value.

A test should print a work description three ways. First, with PROP_ENTERPRISE, PROP_REVISIONNO and the initials fields present, and assert the corresponding XML elements. Second, with those properties absent, and assert that the elements are missing and nothing throws. Third, with a chapter where one included column's property is missing, and assert that the column still gets an empty entry. Building-part printing should carry the same revision annotation and date as before, whether the revision number is set or not.